The yes/no option row builder wires its two buttons with near-identical click handlers that differ only in the saved value and which image is highlighted. This duplication invites the two branches drifting apart. The wanted outcome is one shared definition of the choice behaviour, with the same results as today.

Today the method that builds a yes/no row creates a "Yes" and a "No" image under the row. It adds a Button to each and attaches two hand-written listeners. The yes listener calls row.SaveInputBool(1), colours yes active and no inactive. The no listener saves 0 and does the reverse. Apart from the saved value and which image is chosen versus other, the two blocks are identical, so a fix to one could easily miss the other.

I'll pull out a small static helper. It takes the InputOptionButton row, the int input, the chosen image and the other image. It adds the Button to the chosen image's GameObject, registers the single listener and returns the button. The builder then returns the tuple from two calls: yes with 1, then no with 0 and the images swapped. Tuple order and values must stay the same. The lambda captures the parameters per call, so each button keeps its own value. A test should click each button and check the saved value and the active/inactive colours on both images.